The striker selection list is only rebuilt when something explicitly asks for a refresh, so opening the panel can show stale or missing strikers, for example after a level-up or a purchase. Each time the panel appears, it should show one up-to-date row per configured striker. Updating a single striker that has no row yet should also work.

Today RefreshStrikers walks GetAllStrikers, probably destroying each existing view, then clears _unlockedStrikers and _lockedStrikers. For each entry in strikersConfig.strikersDetails it instantiates prefabStrikerItemView under content and passes the new view to UpdateView2, then calls SetUseButtons. Nothing calls this when the panel becomes active, so the list only matches the player's data if some other code remembers to refresh it. I'll call RefreshStrikers from OnEnable so every opening rebuilds the list from the current player data. I also want UpdateView2 to create the view itself when it is handed null. That lets RefreshStrikers pass null, and lets other callers file a striker that has no row yet without each of them duplicating the Instantiate call.

OnEnable can fire very early, so DataManager.Instance and playerData need to be ready by the first enable. That still needs a look. Because the old views are cleared before rebuilding, repeated opens should not pile up duplicates. A test should open the panel twice and check for exactly one view per configured striker. It should also check that each view is filed as locked or unlocked according to ownership and unlockLevel against the player's level, and that passing null creates a child under content.